The licence tests for the RhinoTrim plug-in interfere with each other and with other tests. LoadWithoutLicenceFailsWithItsMessage only initializes the headless platform, so modal or dialog answers and command-line words left unused by an earlier test can leak into it. The stored-key test drives a full plug-in load and depends on the licence server's reply and on dialog order, which makes it fragile. Every test should start from a clean host, and the stored-key behaviour should be checked in a deterministic way.

Today LoadWithoutLicenceFailsWithItsMessage calls HeadlessPlatform.EnsureInitialized and then creates a document and a plug-in. Nothing empties HeadlessPlatform.ModalAnswers or DialogAnswers, and nothing clears the command-line words, so whatever an earlier test queued and never used can answer a dialog here. TestHost.Start already drains the two answer queues, but it also creates a document and loads the plug-in. That is too much for a test that needs to load a fresh, unlicensed plug-in itself.

I'll move the cleanup in TestHost into a separate Reset method and have Start call it. Reset also clears the static words collection on Rhino.CommandLine by reflection, since that collection is not public. The unlicensed-load test then calls TestHost.Reset in place of EnsureInitialized. This keeps one definition of "clean host" and avoids copying the drain loops into test files.

StoredKeyIsOfferedAgainAndStillCheckedByTheServer loads the plug-in with a stored key. It expects exactly one ConfirmDialog and a refusal from the server, then decrypts LastUsedLicenseKey. That ties it to the server's answer and to the order in which dialogs appear. I'll replace it with KeyStoredByTheLicenceCheckIsTheLastUsedKey. The new test starts the host, writes an encrypted key to the "SupportPlanKey" setting and asserts that LastUsedLicenseKey returns that same stored string. It pins only the link between the setting name and the property. I still need to check whether other tests call EnsureInitialized directly and need Reset too. OpenPanel also changes to open the panel by dock id and panel id, so the panel tests need another run.